The sound helper has grown more complicated than the game needs. Every distinct channel number passed to PlaySe adds another AudioSource to the persistent sound object, and the BGM source is created lazily and checked again on each call. Nothing in the game relies on channels keeping separate effects apart. I want one shared source for all sound effects and one for background music, both set up together the first time any sound is needed. PlaySe keeps its current signature so callers do not change, and the mute preferences keep working.

Right now PlaySe loads the clip through a LoadClip helper, returns early if the clip is missing, and plays it on SeSource(channel). SeSource maps any negative channel to -1, then looks the channel up in a static dictionary and adds a new AudioSource to the sound object whenever the entry is missing or destroyed. PlayBgm goes through BgmSource(), which calls Prepare and re-adds the BGM source if it is gone. Before restarting, it compares the clip name and the loop flag. Prepare creates the DontDestroyOnLoad "Sound" object and the BGM source, and clears the dictionary.

Channels give the sound code no benefit that the game uses, so the dictionary and both accessor methods can go. I am replacing them with two static fields, seSource and bgmSource, and having Prepare add both components when it creates the sound object. Each public play method calls Prepare itself and then uses the field directly. PlaySe still takes the channel argument, so every call site keeps compiling, but the value is ignored, and the summary comment will say the channel is shared. Clips are loaded straight from "Sounds/" + name at each use, so LoadClip becomes unnecessary. System.Collections.Generic is no longer needed either.

PlayBgm returns early only when bgmSource is already playing a clip with the same name. Reading clip.name there is fine because a playing source has a clip. Otherwise it assigns the new clip, sets loop and calls Play. Setting the clip replaces whatever was playing, so the explicit Stop goes away. StopBgm only needs to check that bgmSource exists before stopping it. That covers a call made before any sound was prepared. Because seSource and bgmSource are created together, Prepare's guard on soundObj decides whether both exist. I should confirm that the guard still reads the way I expect.

What is left to check: other callers of PlaySe probably pass various channel numbers, and I should make sure none of them relies on a separate source to avoid cutting off another effect. PlayOneShot stacks on the shared source anyway. A test should pin down a few things. With SeMute or BgmMute set to 1, nothing is created or played. Repeated PlaySe calls with different channels leave exactly two AudioSources on the sound object. PlayBgm with the name already playing does not restart it. StopBgm before any sound was played does not throw.